The mechs the host builds still have no configuration behind them. The mech config provider lists nothing, so the factory cannot make a mech through a configurator that gives it its id and values. The customizable ability mechs also have nothing to act on. In particular, the medic needs a medkit, and the equipment providers offer only the weapons. The host's content should give every mech type a configurator that the config provider lists. The equipment providers should offer the medkit alongside the weapons, so that a garage can put it in a slot and abilities that work through equipment can run in a match.

Today the providers dictionary passes null to Provider for "_actorConfigProviderObject", so the mech config provider lists no configurators. The equipment and equipment-config providers are built straight from Weapons: the equipment provider takes each id with "#1#1" appended, and the config provider takes the bare ids. Each weapon prefab gets a wrapping component named "Game.Equipment.Equipment", built with its root and the single weapon component, and also an EquipmentConfigurator under Equipment/Configs/.

The new mechs code will build a configurator for each mech type under Mechs/Configs/. So I point the config provider at "Mechs/Configs/" with MechTypes, the same ids the hangar provider uses. The medkit is built with the same Weapon helper: a ParticleGun that heals, with an emitter child. Because of that, it is cleaner to list equipment through one Equipments property (the weapons plus "medkit") than to append the medkit to Weapons. Weapons probably has other users that expect only real weapons. Both equipment providers switch to Equipments, so the item and its config line up by id.

The medkit also gets an "AnimatedEquipment" component to unfold its emitter. I expect that to need the wrapper to be the "MechEquipment" type rather than the plain Game.Equipment.Equipment, so I change the name the Weapon helper builds for every weapon, and the guns follow too. I still need to check that MechEquipment takes the same "_root" and "_components" fields. I should also check that RegisterMechs runs before the providers need these assets, and that the MechType placeholder is among MechTypes. Tests should pin down three things. The spawned mech should keep its configurator, whose id is the type with "#1#1" and equals mech.id, and it should carry its values, such as an averageSpeed of 5. A garage should be able to slot the medkit, and the medic's heal should restore health to allies in its sphere.